The queue-lifecycle test calls the client's queue listing twice, once for each vhost it checks. This sends a redundant request to the management API and could compare results from two different listings. The test should fetch the listing once and check every vhost against that one result.

Right now QueuesExistAndAreDeletedAndAMissingOneReturnsNormally calls client.GetQueues() twice. The first call is indexed by "/" to expect "orders" and "audit". The second is indexed by "devices" to expect the two sensor command queues. Each call probably makes its own HTTP round trip. So the two assertions may describe different moments, which matters if another test or the broker changes queues in between. It also reads as though the author meant one listing. I'll store the result in a local `queues` variable and index that for both vhosts.

I could turn the two checks into a loop over expected pairs, but with only two entries that just adds noise. The rest of the test is unchanged: QueueExists with "%2F", the repeated DeleteQueue, and the missing-queue path. The test still pins down the same thing, namely the per-vhost contents and order of one GetQueues result. It now makes one fewer request and checks both vhosts against the same listing.